When a user finishes a check-out inventory on a key-cabinet booking, the app treats it like any other check-out and only stops the booking. The key is never returned. Instead, the user should be told how to put the key back in the cabinet, using the booking's PIN code. The booking only really ends once the key is back.

Right now, apart from the blocking-anomaly ending, CompleteCheckInOrCheckoutInventoryAsync has two branches. A check-in cancels the new inventory, pops the modal and pushes the BookingAccess page. Anything else falls through to the path that stops the booking. For a key-cabinet booking, the booking ends when the key is back in the cabinet, not when a stop request is sent. No stop event closes its wait, so the usual stop path probably leaves the user stuck. What the user actually needs is the PIN to open the cabinet and return the key.

So right after the check-in branch, I add a branch for booking.IsKeyCabinet(). It calls InventoryManager.CancelNewInventory(true, true), which is different from the (false, false) used on the check-in path; what those flags mean still needs a look. It then pops the modal and shows a "KeyCabinetStopInstruction" popup with booking.PinCode, and returns before the stop logic runs. Because the check for the check-in case comes first, a check-in on a key-cabinet booking still goes to the access page. The doc comment needs updating to match. A test should confirm three things for a key-cabinet check-out: the stop request is not sent, the popup gets the PIN, and the check-in behaviour is unchanged.